In Export3DOptions, the copy-values method casts the destination with `as` and then checks the type a second time with `is`, which is redundant and hard to read. The wrong-type check should just test the cast result. The WriteDefaults doc comment hedges ("presumably") about the indexer creating missing options, and it should state that plainly.

The copy method already does `Export3DOptions dest = destination as Export3DOptions;` and then guards with `destination is Export3DOptions == false` before throwing BaseInvalidOperationException("Copy values to object with wrong type."). Both expressions answer the same question, so the second test adds nothing. It also reads awkwardly because of how `is` and `== false` combine. Checking `dest == null` instead uses the value that is actually used afterward. It rejects a non-null destination of another type exactly as before.

One edge case: a null destination also makes `dest` null. The existing comment says the null check comes first, so behaviour there probably doesn't change, but I should confirm that earlier guard. A test should show that a foreign-typed destination still throws with that message and that a valid Export3DOptions copies. Separately, I'm dropping "presumably" from the WriteDefaults summary, since the indexer's true argument does create missing options.